The row-binding handlers and the empty-grid check in the email/SMS setup page use local variable names that hide what they hold. The row index is called `Ival`, the loop counter over cells is also `Ival`, the row checkbox is `BckBox`, and the "all cells blank" flag is `blValue`. Anyone reading or changing these handlers has to work out each variable's meaning from how it is used. I want these locals renamed to names that say what they are, so the code is easier to maintain. The page's behaviour must stay exactly as it is.

In the first grid's row-data-bound handler, the code reads `e.Row.RowIndex` into `Ival` and returns if it is -1. It then casts the control at `Cells[0].Controls[1]` to a CheckBox named `BckBox`. It disables that checkbox when the trimmed, upper-cased text of cell 8 is CANCELED, DONE or FAILED. The second handler reads the row index into `Ival` the same way. It then uses that index to pull ParameterUnit, ParameterResolution, ParameterColor and ParameterAxis out of the DataSet stored in Session["GATempData"]. The empty-grid routine loops over the cells of row 0 with another `Ival` and clears `blValue` when any cell has text. If every cell is empty, it hides and clears the placeholder row.

Nothing here is broken. The problem is that the names tell the reader nothing. `Ival` means a row index in two places and a cell index in a third. `BckBox` gives no hint which checkbox it is. `blValue` doesn't say what being true means. So I'll rename them: `rowIndex` where the value comes from `RowIndex`, and `cellIndex` for the loop counter. The checkbox becomes `chkRecordId`, since it is the per-row selection box in the first column. That name is my reading of its role and is worth a quick check against the column's markup. The flag becomes `isEmpty`, because it starts true and turns false as soon as a non-blank cell turns up.

I'm only renaming locals, and I'm doing it deliberately. I could tidy other things while I'm in here: the repeated `Trim().ToUpper()` on cell 8, the `== true` comparison, the hard-coded cell and control offsets, or the Session lookup made on every row. Each of those would change evaluation or structure, and I want a change that is behaviour-neutral and easy to review. The `isEmpty == true` test therefore stays as it is, just with the new name. The `lblcolourCode` and `dd1` names are also unclear, but I'm leaving them for now to keep this change narrow.

The main risk is a missed reference. Each `Ival` usage lives inside its own block, so I need to update every one within that block. In the second handler that means all four `Rows[Ival]` lookups into the DataSet. The loop variable is scoped to the `for` statement, so renaming it can't collide with `rowIndex` in the handlers. I also need to confirm that `rowIndex`, `cellIndex`, `chkRecordId` and `isEmpty` don't already exist as fields or locals that these new names would shadow or clash with in the same scope. If there were a clash, the compiler would catch the ones that are errors, but a field being shadowed silently would not.

The renames are all local, so no other file, markup or code path should need to change. The -1 early return, the cell-8 status comparison and the hide-and-clear of the placeholder row all keep their exact logic.

For testing, a successful build is the first check. Beyond that, the behaviour to confirm is the same as before. In the first grid, rows whose cell 8 reads CANCELED, DONE or FAILED must still show a disabled checkbox. In the second grid, rows must still show unit, resolution, colour and axis values taken from the matching row of the session DataSet. When the grid binds to no data, the blank placeholder row must still be hidden.